The variables generator forgets its options. Every time it opens, its boxes go back to fixed defaults: X, Y, Z and Position on, Velocity and Acceleration off, force on all axes, and so on. Whatever the user chose last time is lost, for example turning Velocity on or Y off. Opening it on a document without force plates or analog channels also unticks those "Generate" boxes for good. The generator should reopen showing the options last chosen. A section the document cannot supply should be skipped at generation without wiping the user's choice.

The form builds its check boxes in InitializeComponent through the local Box helper, passing a literal true or false as each box's initial state. The OnOptionChanged1 to OnOptionChanged18 handlers already exist but have empty bodies and are never wired to anything. ProcessData reads the boxes directly: Flags(CheckBox, CheckBox, CheckBox) turns three boxes into the VarGenConst 1/2/4 bits, and each "Generate" box gates a GenerateMrkVariables, GenerateMrk2DVariables, GenerateADVariables or GenerateFPVariables call. The empty ProcessVarArray1 to ProcessVarArray4 stand beside it. So nothing the user ticks outlives the form's controls.

The form already has the settingFlag fields (settingFlag1, 2, 3, 7, 9 to 12, 14 to 20, 23 to 25), which are probably meant to hold these options. I will make them the single source. Box gets the field's value as its initial state and an event handler to wire. Each OnOptionChangedN writes its box's Checked into the matching field. The mapping is irregular, so I have to follow each box's meaning carefully: checkBox2 to 4 are X/Y/Z (23, 24, 25), checkBox5, 6 and 8 are Position/Velocity/Acceleration (10, 11, 12), checkBox10 is analog "Generate" (2), checkBox11 is force-plate "Generate" (3), checkBox12 to 17 are 14 to 19, and checkBox18 is the hue spread (20). In Box I set Checked in the object initializer before subscribing CheckedChanged. That way building the form never writes back into the fields.

Generation then reads the fields, not the controls. I will fill ProcessVarArray1 to 4, one per section, and have ProcessData call them in order, then ProcessVariables with settingFlag20. Flags changes to take bools. The 2D markers reuse the 3D section's axes and derivatives, as their group title says, and its marker-colour option. Each call still builds a VarGenParam from colorSelector1.Color. I considered keeping ProcessData's inline calls and only changing their inputs. But the four empty methods already mark where each kind of variable belongs, and splitting by section keeps each condition next to its call.

The document check is the subtle part. Today, when the document is registered, the code runs checkBox1.Checked &= groupBox1.Enabled, and the same for boxes 7, 10 and 11. Once the handlers are wired, that would fire CheckedChanged and clear the kept option just because one document lacks force plates or analog channels. I will drop those lines and instead require both the setting and the group's Enabled inside each ProcessVarArray. The user's choice survives, and nothing is generated for a kind the document does not hold. A disabled group still shows its kept tick greyed out. That is acceptable and arguably clearer.

Other edge cases: the camera number in numericUpDown5 and the colour are not among these options, so they still start from their fixed values. I will leave them as they are for now. Whether the settingFlag fields live per instance or across instances still needs a look. If the menu item creates a fresh form each time and the fields are per instance, the options would still reset, and the test would catch that.

The test should generate once, close with button2, reopen through generateVariablesMenuItem, and assert on the reopened VariablesGeneratorForm. checkBox6 (Velocity), which starts unchecked by default, should stay checked, and checkBox3 (Y), which starts checked, should stay unchecked. That shows both directions are kept. The existing "11 variables generated" assertion should still hold, confirming generation reads the same choices the boxes showed.